The name-sanitising helpers in the query generator cover only part of what new callers need. The export and reporting code must choose at call time whether spaces survive cleaning. It must also cut field names to a database's length limit and detect names that begin with a digit. Today each caller would have to write these checks itself.

The helper class already has RemoveIllegalCharacters, which keeps letters, digits and underscores, and a RemoveIllegalCharactersExSpace variant that keeps spaces too. It also has HasIllegalCharacters, which compares a name with its cleaned form. Callers such as the new data export probably decide whether spaces are allowed from a template setting. So I want an overload taking a keepSpaces flag that simply forwards to one of the two existing methods, rather than a third copy of the filter logic. That way both paths keep exactly the current rules.

I also need GetDBLimitedFieldName, which treats null as empty and returns a substring only when the name is longer than maxLength. A name at or under the limit comes back unchanged. I will not guard against a negative maxLength; Substring would throw there, and callers are expected to pass a real limit. StartsWithNumeric returns false for null or empty names and otherwise tests char.IsDigit on the first character. Tests should pin down null and empty input for both methods, a name exactly at the limit, one character over it, and the overload giving the same output as each underlying method.